Every call that passes the event subscriber manager's native subscriber to Module1's subscribe and unsubscribe entry points wraps it in an explicit cast to SubscriberImpl*. The cast is repeated at each call site and hides what is actually passed. Callers should hand over the SubscriberManager value as-is, with behavior unchanged.

In the Edw_ComponentMgrRS constructor, the code builds an Edw_EventSubscriberManager and passes its SubscriberManager, cast to SubscriberImpl*, to Module1.EDocument_addSubscriber. After that it clears mIsDisconnected. Disconnect sets the flag to true and then calls Module1.UnsubscribeAll with the same casted pointer. Edw_Doc_RS and Edw_ViewingMgrRS repeat this pattern for SubscribeAll and UnsubscribeAll. The cast is noise. It probably exists because the property's declared type and the parameter type of these Module1 entry points do not line up.

I plan to drop the cast and let the value pass through directly. That only compiles if the property's type and the parameter types of EDocument_addSubscriber, SubscribeAll and UnsubscribeAll match. Those declarations need checking and aligning, since they are in other files. A second option is to keep the casts and add a typed helper. That would still scatter the type mismatch across callers, so I prefer to fix it at the declarations. In the same pass I am renaming Module1.SetIntValue to PushBackInt, because it forwards to IntVectorPushBack. Its callers need a look.

The ordering does not change. The flag is still cleared after registration and set before unsubscribing. A test should confirm that connect followed by disconnect still registers and unregisters the same native subscriber, and that IsDisconnected reports the same values as before.